The handler that switches between the two label149 states sets the enabled state of textBox2, textBox3, button27 and button8 twice: once in a chained statement and again one control at a time. Each control should be set only once, and the visible behaviour must not change.

In the branch that shows cewordmmyzcg, the code clears textBox1, makes textBox2 writable, and then enables textBox2, textBox3, button27 and button8 in one chained assignment. Right after that it enables textBox2, textBox3 and button27 again with separate statements. The other branch, which shows cewordmmmmcw, does the same thing in reverse: a chained assignment sets all four controls to false, and then separate statements disable textBox2 and textBox3 again. The chained lines add nothing where the per-control lines already cover a control, and having both makes it unclear which one is meant to be authoritative. I will remove the chained forms and keep the per-control statements, because those are easier to read and easier to adjust one at a time.

The risk is button8, and in the disabling branch button27 as well. The chained line is the only place those controls appear in the lines I am editing, so before I delete it I need to check that the following statements in both branches also set button8, and button27 in the disabling branch. If they do not, I must add those assignments. A test should toggle between both states and check that all four controls end up enabled or disabled exactly as they did before.